The network controller serializes positions for multiplayer, but the send methods never hand the bytes to the device link, so the other device never receives server state, client touches, names or the server integer. Those messages need to actually go out, so that two-player games can sync.

Right now SendServerBytes and SendClientBytes build their float byte arrays and print a timestamp, but nothing ever transmits them. SendName encodes the string into UTF-8 bytes and drops them. The server-int sender packs its int and also drops it. The fix is to pass each array to the matching DeviceLink call: SendServerBytes, SendClientBytes, SendName and SendServerInt. The other option is to add another transport layer inside the controller. I won't do that, because the receive side already has static handlers like RecievedName and RecievedServerInt, and DeviceLink is probably the place that connects the two. The test build will probably need a DeviceLink that loops the bytes back, and that still needs a look.

The test needs to check the whole round trip. On the receiving side, the server bytes should come back with home and visitor swapped, and with x and z negated for each position. The client touch should arrive mirrored in the same way, stored in _ClientTouch, with y left as it is.